The field and constructor parameter in MultiDriveScope are called projectArchiveSvcFactoryProvider, but they hold an IProjectArchiveSvcFactory1, which is a factory and not a provider of one. Readers who see "Provider" may expect an extra layer of indirection that isn't there. The name should say what the object is. This is part of a wider naming cleanup, so nothing the class does should change, and neither should the way it is constructed or called.

Right now MultiDriveScope stores the IProjectArchiveSvcFactory1 it gets in its constructor in a private field, projectArchiveSvcFactoryProvider. The only use I know of is the CreateDriveScope call that builds each new IDriveScope1 from lastScopeId, the drive name and the IP address. The "Provider" suffix is misleading: the object is the factory itself. I'll rename both the field and the constructor parameter to projectArchiveSvcFactory and keep the this. qualifier in the assignment so they stay distinct. The other option is to rename the type to fit the old name, but that would reach into the interface and its implementations for no gain. Naming the variable after its type is the smaller and clearer fix.

The field is private, so only code inside this class can reference it, and the CreateDriveScope call site changes along with it. I still need to search the class for any other uses. The constructor parameter name only matters to callers that pass it by name, so I should check for named-argument calls and anything that resolves parameters by name through reflection or a container, though I probably won't find any. This is the same kind of cleanup going on elsewhere: the zoomExtends to zoomExtents fields, GetEnmParameterValueInfo... to GetEnum..., and the vague locals such as s and num. No behaviour changes, so I don't need a new test. The existing scope-creation tests only need to keep passing, and they should still confirm that added scopes get ids starting at 0.